Several test classes need a run that starts at a given campaign level. Each builds the same saved-progress dictionary (CurrentLevel and CurrentShowLevel set to n) by hand, and some keep private helpers for it. This is repeated and noisy. A single shared way to start a run at level n is wanted.

WinTests builds its run with new HostRun and a Dictionary that sets "CurrentLevel" and "CurrentShowLevel" to 2, and that is the only reason it imports System.Collections.Generic. PlayTests and the level-90 test in RulesTests do the same inline. LoseTests and ItemTests each have their own private Level(n) helper with the same two keys. If the set of progress keys ever changes, every copy has to change with it.

I'll add a static factory, HostRun.AtLevel(n), next to the constructor in HostRun. It builds that dictionary in one place, and every caller changes to use it. I choose a factory on HostRun over a shared base class or a utility class because every caller already has HostRun in hand. In WinTests the only change is HostRun.AtLevel(2), plus dropping the now-unused using. The run should start exactly as before. The existing play scripts and assertions stay the same and act as the check on that, so no new test is needed.